The main form's fields have names that say nothing, hex-like strings such as c6ae649d1d363b6caaa3a37f6c4a1fe57 and c9a8c8b261947b6e33f81caf179513c62. The application title used in every message box, the conversion worker thread, the stop and folder-structure flags, the selected output format, the destination kind and the file-naming choice all look alike. That makes the destination-picking, Office 365 export and reset logic hard to read, review and change without mistakes. These fields should get descriptive names. The wizard's behaviour and every message shown to the user must stay exactly as they are.

The form keeps its state in a block of private fields, and none of their names says what they hold. In this file the title passed to every MessageBox.Show call is c6ae649d1d363b6caaa3a37f6c4a1fe57, which is initialised to "OLM Converter Wizard". The export worker thread is cdcadab8f2bfe267eaf0145e9ac9562fd. The selected output format index is c9a8c8b261947b6e33f81caf179513c62, and code compares it against 0, 5, 11 and 12. The destination kind string is cea31f4d64596f3c1899f2b646f66909c, which gets "Desktop" or an empty string. The file-naming index, the stop flag and the folder-structure flag have the same kind of names. To read a branch like "if format is 0 or 12, hide file naming" you have to cross-reference the declarations every time, and that is how bugs slip in.

I'm renaming the fields to follow the prefix convention the form already hints at with locals like strFileName and folderDateTime. That gives strAppName, thConversion, blStopConversion, blCreateFolderStructure, iSelectedFormat, strDestinationKind, iFileNaming and iAttachmentTags, with the rest of the block treated the same way. I could instead wrap the values in properties, or collapse the format checks into an enum. That would change types and call shapes across several files at once. A pure rename keeps this step small and makes review trivial: each use should mean the same as before, only spelled differently.

Inside this file the uses are easy to list. The Office 365 connection warnings call MessageBox.Show with the title field. The start path builds the thread from ExportToExchange, null-checks it, relabels the buttons and starts it. The "New Process" reset nulls the thread and clears the stop and folder-structure flags. The destination browse logic branches on the format index and sets the destination kind to "Desktop" for the save-file cases, formats 0 and 12, and to empty for the folder cases. Initialisation zeroes the file-naming and format indices and sets "Desktop". Every one of these sites has to move to the new name together. A leftover reference won't compile, so the compiler catches a missed one here.

The real risk is outside this file, because the fields are shared across the partial class. The other files also use these names: the navigation code that suspends and resumes the thread around the folder-structure question, the OLM zip loop that checks the stop and folder-structure flags, the combo-box handlers, the migration base-folder picker, and the Domino document code. The declaration block has to be renamed at the same moment. I must also make sure no new name collides with an existing member or local. strFileName and folderDateTime are locals already, and none of my names overlaps them, but I'll search the whole class to be sure.

Some details have to survive the rename. blStopConversion must stay volatile, because the worker thread reads it while the UI thread writes it. strAppName keeps its initialiser, so dialog titles still read "OLM Converter Wizard". strDestinationKind keeps its string.Empty default. The comparisons on iSelectedFormat stay exactly as they are: == 0, 5, 12 in the file-naming visibility check, == 11 for the Client reset, and != 0 && != 12 for the folder browser. Changing any of these would change behaviour, which is not the goal.

There's no real behaviour to test. The checks are that the solution builds cleanly, that no old hex-style identifier remains anywhere in the project, and a quick manual pass through the wizard. That pass should show the dialog titles unchanged, the Desktop default after initialisation, the save-file dialog for formats 0 and 12 versus the folder browser for the others, and the reset after a completed run restoring the buttons and clearing both flags.